The setting-key enum in the RenbeRex.ElevApp.Model namespace still carries members for features the app no longer uses. These are the meter-reading period and date filters (LettureContatori_DataA, DataDa, DescrizionePeriodo, PeriodoSelezionato, TipoData), the per-article status variants, ProponiUnoSuQuantitaRilevata, RicercaDigitazione and TipoRicercaRaccittaErogata. A second enum still has a LettureContatori section entry. This dead vocabulary is misleading, and it invites new code to read or write settings that nothing honours. Remove these obsolete keys so that only live settings remain. The numeric values of the remaining members must not change.

The first enum lists setting keys as [EnumMember] entries with explicit numeric values. Several of them look like leftovers. The LettureContatori date and period keys (65, 66, 67, 69, 70) belong to a meter-reading filter. The "…Articolo" status variants (104, 106, 108, 110) sit next to their general counterparts StatoAttivo, StatoEliminabile, StatoFuoriListino and StatoNonUtilizzabile. ProponiUnoSuQuantitaRilevata (92), RicercaDigitazione (94) and TipoRicercaRaccittaErogata (112) are in the same group. In the second enum, LettureContatori = 22 is a section entry next to LetturaIdrici. My working assumption is that nothing in the project references these members, but I still have to search for each name before deleting it. A compile error would catch direct uses. String-based lookups or serialized names would not be caught.

I am deleting the members outright and leaving every surviving value exactly as it is. That means LettureContatori_NumeroZona stays 68, RadioEscludiCondominiCompletati stays 93, and StatoEliminabile stays 105. I will not renumber to close the gaps. These enums are data contracts, and stored settings or a remote peer probably hold the integers, so shifting values would silently remap data. I am also not marking the members [Obsolete]. That would keep the noise and still allow them to be used.

Edge case: persisted data or a service payload may still contain 65, 92, 112, 22 and so on. With the members gone, such a value deserializes to a name the enum no longer declares, or fails to deserialize. I need to check how the consumers handle unknown values. A test should pin the numeric values of the remaining members, at least the neighbours of the removed ones, and check that round-tripping a known setting through the data contract serializer still works.